The drag scripts for the pizza, the oven pizzas and the pizza box give their state fields names that say nothing. A bool called Auxiliar actually means "currently over the trash". An int called Temporal holds which oven the pizza is over. A local called cambio2 is the waste counter. Anyone reading the release or trigger code has to trace the assignments to work out what these mean. The fields should be named for what they hold, consistently across all four drag scripts, so the drop logic is readable and easier to maintain. No behaviour should change.

In DragPizzaScript, OnMouseUp decides what a release does from flags that the trigger callbacks set. Temporal is set to 1 when the pizza enters a collider tagged "horno" and to -1 for "horno2". Leaving either oven sets it back to 0, and Start initialises it to 0. The release code hands the pizza to HornoID when the value is above zero and to HornoID2 when it is below zero. The doc comment above the field already spells this out: 1 first, -1 second, 0 none. The name Temporal says none of that. Auxiliar is set true on entering "basura" and false on leaving it. Together with puedeBotar it gates the reset path that calls PizzaScript.instance.reinicio_pizza.

The problem is only readability. Nothing is broken, but these names force a reader to reconstruct meaning that the code already fixes. I'll rename Temporal to HornoElegido, the chosen oven, and Auxiliar to SobreBasura, over the trash, in every place each appears. I'll keep the int encoding rather than switching to an enum. An enum would be tidier, but it changes the field's type and the comparisons. This pass should stay a pure rename that is trivially checkable. The sign-based checks, greater than zero and less than zero, stay exactly as they are.

The same pattern is copied elsewhere. DragCajaScripr, DragPizzaHorno and DragPizzaHorno2 each have their own private Auxiliar with the same enter/exit handling on "basura". Each also has the same three-line waste-count increment on DataManager.instance.datos[20] through a local cambio2. I'll rename consistently in all of them so the scripts read alike. I'll also collapse the separate declaration and assignment into a single initialised local named basura. The two oven drag scripts have redundant parentheses around the sortingLayerName string literals, and dropping them is harmless. All the fields are private, so no inspector-serialized data or outside callers depend on the names. A project-wide search for the old identifiers is still worth doing before finishing.

The edge cases to keep intact are ordering ones. Entering "horno2" after "horno" overwrites the choice, and leaving either one zeroes it, even if the pizza is still over the other oven. That is existing behaviour, and a rename must not disturb it. The trash flag is still cleared only on exiting "basura", alongside puedeBotar. The demo branch around the counter stays the same.

There isn't much for a test to pin down beyond equivalence. Dropping over the first oven should still bake there and dropping over the second still bakes there. Dropping outside both does nothing. Dropping on the trash still resets the pizza, the oven or the box as before. In non-demo mode, the value at datos[20] should still go up by exactly one per discard and be stored back as a string.